The pretty-print code that joins clauses and tokens with the DmChars separator calls a helper named `fej` on `DelphiSystem`. The name says nothing about its purpose, so anyone reading these formatting routines has to look it up before they can follow how clauses are joined. The helper should have a name that says it turns a character into a string, and every caller should use it. Formatting output must stay exactly the same.

In this file's pretty-text builder, the separator before the local XMLIndex clause, the parallel clause and the PARAMETERS token is produced by `DelphiSystem.fej(lzbasetype.DmChars)`. That name is unclear. From the call sites, it probably turns the DmChars character into a one-character string so it can be concatenated. I want to rename it to `CharToString` so the purpose is obvious where it is used. The behaviour must not change. The nested clauses are still aligned with `AdjustPos` at `GetPPLength(val) + 1`, which counts that one separator character. The parallel clause here stays aligned, unlike in the domain-index builder, where it is appended without `AdjustPos`.

This is a rename, not a local wrapper or alias. The same call appears in many other pretty-print routines: the domain index clause, declare statements, cursor declarations, and the expression and comma formatting. Keeping both names would leave the codebase inconsistent. The method in `DelphiSystem` has to be renamed, and every call site across the project must be updated in the same change, or the build breaks. I still need to check whether anything outside these builders calls `fej`. A test should pin down that pretty-printed output is byte-for-byte unchanged, including the column where the local XMLIndex and parallel clauses start after the separator.